The flag that records whether the link templates have been set up is named `areLinkTemplatesInitialize`. That name is grammatically wrong, and it reads oddly next to the well-formed names around it. Rename it to the past-participle form so it reads naturally, with no change in behaviour.

Right now `InitializeLinkTemplates` checks `areLinkTemplatesInitialize`. If it is false, the method builds the link and paragraph format strings, such as `downloadAllFormatPlain` and `textParagraphFormat`, and then sets the flag to true, so the templates are built only once. The field is a private bool declared alongside `textParagraphFormat` and `goToListFormat`. The problem is only the name: it is an imperative verb, not a state, so it reads like an action. I rename it to `areLinkTemplatesInitialized`.

The field is private, so a rename is enough. No property or wrapper is needed to keep old callers working. Three places have to change together: the declaration, the guard check in `InitializeLinkTemplates`, and the assignment at the end of that method. I should still search the class for any other reads or writes of the old name. Nothing in the logic changes, so a test would only need to confirm that the templates are built once and reused on later calls.